The frames recorder still offers GIF sharing of the last moments of a round, and this drags in the NativeShare dependency. The feature should no longer be offered: the recorder should only keep recent frames and take screenshots, and it should stop depending on the native sharing plugin.

Right now FramesRecorder keeps small camera frames at intervals of FrameTime and can take screenshots. It also exposes ShareGif. That method reads the width and height from the first frame, or uses 0 when there are no frames. It encodes the frames with GifWriter.Save and reports progress. It passes the result to ShareSheet.Share and then calls completed. ShareGif is the only part of the class that needs the NativeShare namespace. Dropping GIF sharing therefore means deleting the whole method, removing the using, and changing the class summary so it no longer promises GIF sharing. I'll remove the method outright rather than stub it, because a no-op share button would mislead players.

Other places need a look too. Any UI or service that calls ShareGif will stop compiling, so those call sites have to go, along with any progress display tied to encoding. Any further use of GifWriter and of the NativeShare plugin needs checking as well. Frame recording and TakeScreenshot with its clearFrames flag should keep working unchanged. A test should confirm that screenshots still complete and invoke their callback, and that the project builds without NativeShare.